The Interac debit tests never check what happens when the tip prompt is on and the customer refuses the amount on the PIN pad. That sale should end as failed, with no tip. This path needs a test so it cannot quietly start approving or hanging.

The debit-sale test already drives the simulated pad through `Pad(name, value)` settings. It checks that a surcharge case ends with `Process` returning False and ErrorCode 34. I want one more case right after it. I clear SURCHARGE so that refusal cannot be the cause, set the pad's CONFIRM answer to "N", and build a fresh charge with `PromptForTip = True` and a 4.00 Debit_Sale. I assert only that `Process` returns False. I have not settled which error code a refused amount should report, so I leave the code out of the check for now rather than pin down a guess.

Adding a CONFIRM setting means the Finally block has to reset it along with TRACK, PIN, KEYLOAD_CODE, TIP and SURCHARGE. Otherwise a "N" answer could leak into later tests and make unrelated sales fail. I still need to check how the pad simulator treats an unset CONFIRM, to be sure that clearing it really means "accept".